The ByteDoubleDistributionCalculator stores the X spacing it tracks in a field named as if it were a Y spacing. Its tolerance constant is named as if it were a Y threshold. The doc comment even has to warn that the field "is not a Y value". This makes the spacing logic hard to read and easy to misuse. The sibling distribution calculators have the same confusion in their tolerance naming. I want the names to say what the values really are: the accepted X step and a relative spacing tolerance. Behaviour must stay exactly as it is.

Right now the calculator keeps a private double `_ySpacing`, which starts at 1 and goes back to 1 in `Clear`. It also has a constant `YSpacingThreshold` of 0.000125. Every value ever written into `_ySpacing` is an X step. That covers `xSpacing` from `IsEvenlySpaced` over an appended or inserted block, `xSpacingI` at the join with the previous point, `xSpacingIPlusOne` at the join with the following point on insert, and the full-list rescan result in `OnRemoveByte`. The field is exposed through the internal `Spacing` property. The constant only scales the stored step to give the tolerance `newDataSpacing`. The Y naming is wrong everywhere, and the doc comment has to say so explicitly.

The cause is just naming that drifted away from the meaning. Nothing is broken, but someone reading `Math.Abs(xSpacingI - this._ySpacing)` would reasonably think an X step is being compared with a Y quantity. My fix is a pure rename. The field becomes `_xSpacing` and the constant becomes `SpacingTolerance`, and the doc comment drops the "not a Y value" caveat because the name now says it. I considered a fuller cleanup: folding `newDataSpacing` into a helper, or merging the repeated `IsEvenlySpacedCached ? step : old` assignments. I decided against it. Those assignments have ordering subtleties. On insert the following-join step wins over the previous-join step. The stored spacing freezes once the series stops being evenly spaced. And in `OnRemoveByte` the tolerance is computed from the old step before the rescan. Restructuring would risk changing behaviour in a change that should be purely cosmetic.

I keep the public surface the same. The internal `Spacing` property keeps its name and now returns `_xSpacing`, so callers and tests that read `Spacing` are unaffected. I keep the value 0.000125 as it is, along with the initial value of 1 and the reset to 1 in `Clear`. All uses must move together. That means append, insert (both joins and the whole-series branch), remove and clear. A missed occurrence would not compile, so the compiler catches any partial rename.

For consistency, the other distribution calculators should use the same constant name. In SByteIntDistributionCalculator, `_yAxisSpacingErrorFactor` becomes `SpacingTolerance`, and its three tolerance computations in append, insert and remove change to match. Its `_xStep` field is already named for X and `CurrentSpacing` carries no Y naming, so only the constant changes there. Other calculators probably carry similar Y-named constants or fields, and I should sweep the remaining ones the same way. I should also check that nothing outside this class refers to the private names. Since they are private, that is unlikely.

There are no new edge cases, because logic does not change. Still, the paths that touch the renamed field are worth keeping in mind when I check that nothing moved. The first point plus a block of at least two sets the spacing. A duplicate X gives a zero step, which breaks even spacing and is excluded from `MinXSpacing`. A single-item append or insert skips the block scan. Removal rescans the whole list and can restore even spacing.

Tests should pin down behaviour, not names. Appending evenly spaced byte X values should leave `DataIsEvenlySpaced` true and `Spacing` equal to the step. A later append with a different step, say a stored 2 against a batch step of 3, should clear the flag and keep `Spacing` frozen at the last good value. An insert that spans both joins should store the following join's step. After `Clear`, `Spacing` should read 1 again. A remove that restores uniform spacing should bring the flag back and update `Spacing`. Existing tests for these paths should pass unchanged.